When running a session command set or reading the session ID, the database helper switches SQL-injection checking off temporarily. If the query throws, checking is never switched back on, so later queries on the same connection run unchecked. The default mode should always be restored, even on failure.

Right now, when sCommandSet is non-blank, the method sets sql.SqlInjectionCheckMode to NoCheck, calls ExecuteOnly, and only then calls SetDefaultSqlInjectionCheckMode. The session-ID lookup follows the same pattern around SelectInt(SessIDSql). Both restores sit in the straight-line path, so any exception from ExecuteOnly or SelectInt skips them. The sql object is probably reused by the caller, so it stays in NoCheck for whatever runs next. I'll wrap each call in try/finally with the restore in the finally block. Exceptions still propagate unchanged, and the success path behaves as before.

A using-style scope object would also work, but two call sites don't justify a new type. A test should make ExecuteOnly and SelectInt throw, then check that the mode is back to default afterwards. On success, iSessionID is still returned as before, falling back to -1 when null.